The level language-attribute tests leave some behaviour unchecked. Nobody confirms that a freshly loaded record reports its friendly name as unchanged. Nobody checks that the asynchronous save path persists a row the collection can find. Nobody checks that the automatic friendly name is derived from the name. These gaps should be closed so that regressions in save or friendly-name handling are caught.

Today the test loads a LevelLangAttrs and asserts FriendlyNameChanged only after assigning "boty". The starting state is never checked, so a record that wrongly starts out marked as changed would still pass. I want an assertion right after loading that the flag is false. Otherwise the later true and false checks prove little. The product test nearby is gaining a similar check that setting and clearing a friendly name leaves it unchanged.

In the collection test, both rows are written with the synchronous Save. I am switching the Czech row to SaveAsync and keeping the English one on Save. That way one test covers both paths and shows that rows from either are found by FindByLangCode and FindValueByLanguage. The test method has to be async for the await, so I should probably check that it already is. I am also asserting that the Czech row with name "A" yields AutoFriendlyName "a". That pins down lower-casing in the auto-generated friendly name, in line with "name-cs" on the product side.